The form that edits data exchange properties no longer builds: the shared call both property edit paths use to show their dialog now takes one more argument. Both paths should compile again and behave as before. The closing handler's settings save should read like other code.

Two branches show a dialog for a data exchange property. Each passes a lambda that assigns a fresh Guid when the Id is Guid.Empty and then returns true, and the DialogResult decides what happens next. The called method now expects one more trailing parameter, so both calls fail to compile. I am passing null in that slot. I have not added real behaviour for the new parameter, and I can't be sure yet what null means to the callee. I still need to check that null there gives the old behaviour, so the Id still gets filled and OK still commits.

In OnClosing, SaveAsync is still called without awaiting. The comment already says so, and I leave that alone. I only shorten the fully qualified ZenlaNia.Citavi.Program to Program, since the namespace is ZenlaNia.Citavi.Shell. I should confirm that no other Program type shadows it there. A test should check that editing a new property with OK still gives it a non-empty Id.